Several block containers declare public fields that copy setup values held by other blocks, such as measurement mode, length unit, decimal places, locking state and the mode block. Nothing reads them, because the dependency rules address those values by path strings. They clutter the partial classes and mislead readers. Remove them and keep behaviour unchanged.

In this part of TRDHistoROMBlockContainerParameter there are six fields: SB_MeasurementMode_1, SB_PresentProbeLengthDrag_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_TbrEopOn_1 and SU_Temperature_1. Their own comment says the dependency attributes name them by path, so renaming a field does not rename the path string. The attribute factories therefore never touch these fields. The rules resolve values through text paths. Other partials of the same class also declare similar fields, and I am removing those as well. The same pattern repeats in the expert and service-sensor containers and in another container, so I am taking those fields out together.

One thing needs care. The following summary comment still describes "the mirrored setup values above". Once the fields are gone, that wording points at nothing and will need a look. Before deleting anything, I need to grep the whole project, including the partials I am not changing, for any direct use such as assignment or reflection by field name. A test should confirm two things. The project still compiles. The path-based dependencies, for example the length unit driving unit and display format, still resolve and re-evaluate as they do now.